When a command in the IEC61850 logic commands is executed or undone and its target SCL item cannot be resolved (the item is null), the code throws a null reference exception and the operation crashes. Both paths should succeed quietly instead, without recording a path for a missing item.

In Execute, when base.Execute() returns true, I cast item to Scl and read IdStructArray into m_sclItemPath with no check for null. In the undo path, the call to UpdateHelper.HandleUpdateFlagsUndoIED is already inside an `if (item != null)` guard. The assignment to m_sclItemPath right after it has no guard, and the comment there admits it dereferences null. So when the lookup fails after the base operation has already reported success, both paths throw.

The fix is to add the same null check before each assignment, in line with the guard that already covers the update flags. I could return false when item is null, but base.Execute has already done its work, and reporting failure would mislead callers. Leaving m_sclItemPath unchanged in that case is the smallest change. A later redo or undo that depends on m_sclItemPath probably still needs a look, to see how it handles a stale or unset path. Tests should run Execute and undo with an item that does not resolve, check that no exception is thrown and that the return value is passed through, and confirm that m_sclItemPath is still set when the item is present.